The two reader windows, EVTARA100Form and EVTARA200Form, each build their own identity label, absorbance label and Zero button. Each one also subscribes to its reader's PropertyChanged on load, marshals updates back to the UI thread, and on closing unsubscribes and stops the reader's thread. This code is nearly identical in both windows. Only three things differ: how zero is taken, how absorbance is worded, and what stopping involves. A fix to one window can easily miss the other. Both windows should keep behaving as they do today, with this common part living in one place.

Today EVTARA100Form declares identityLabel, absorbanceLabel and zeroButton, and lays them out in InitializeComponent. The identity label sits at 12,12. The absorbance label is at 12,60 in a 20-point font and starts as "Absorbance -". The Zero button is at 12,115 with TabIndex 3. On Load it hooks reader.PropertyChanged. The handler runs on the reader's worker thread and BeginInvokes ShowAbsorbance, which writes "Absorbance " plus the value to three decimals. The Zero button calls reader.zero(). FormClosing unhooks the handler and calls reader.stop(), because the worker thread would otherwise keep the program running. EVTARA200Form does the same with its own wording: "A1 … A2 …", zeroing by setting pleaseZero, and a stop that also halts the wheel's motor.

The shared pieces already have a natural home. Both forms derive from MeasurementForm, which holds the operator, dosimeter ID, grid, status line and button timer. I'll move the three controls, their layout, the subscribe and unsubscribe, and the BeginInvoke update into MeasurementForm. Its constructor will take the reader as an INotifyPropertyChanged. The subclasses pass it with base(reader) and supply three abstract hooks: Zero, AbsorbanceText and StopReader. For this form, Zero calls reader.zero(), AbsorbanceText returns the same "Absorbance " plus 0.000 string as before, and StopReader calls reader.stop(). The comment about the worker thread keeping the program alive moves onto StopReader.

I could instead make each reader implement a shared reader interface with Zero, Stop and an absorbance string, and have the base form call it directly. But the two readers zero in different ways, one through a method and one through a flag that takes effect on the next turn of the wheel. The absorbance wording is also really a display decision. So the form is the right place for those overrides, and the base only needs INotifyPropertyChanged to know when to refresh.

There are a few edge cases. The base constructor runs its InitializeComponent before the subclass constructor assigns its own reader field. That is fine, because the base only stores the INotifyPropertyChanged and subscribes in Load. The hooks are only called later, from events. identityLabel becomes protected in the base, since the subclasses probably still set its text; I need to check that the remaining code in this form still resolves to the inherited field. absorbanceLabel and zeroButton can stay private to the base. The subclass InitializeComponent must stop creating or adding those controls, or they would be declared twice. It must also stop wiring its own Load and FormClosing handlers, or the reader would be subscribed and stopped twice. The "using System.ComponentModel" line goes away here, since PropertyChangedEventArgs is no longer used in this file. MeasurementForm's summary comment changes to list the identity, absorbance and zero it now holds.

Other things need to change along with this. EVTARA200Form gets the same treatment, and anything else that constructs a MeasurementForm subclass must pass a reader. The base layout has to place the three controls where they were before, so nothing shifts visually. The initial absorbance text differs per reader ("Absorbance -" here and "A1 -   A2 -" there), and that placeholder still needs a look in the base.

A test should check four things. Raising PropertyChanged on the reader updates the absorbance label, on the UI thread, with exactly the "Absorbance 0.000" format. Clicking Zero calls reader.zero() once. Closing the form unsubscribes and calls reader.stop() exactly once, so a later PropertyChanged no longer touches the disposed form. The same checks should apply to the 200 form's wording and its pleaseZero flag.